The left tile column is placed with a hard-coded 38-pixel inset, while the right column uses `tileWidth`. If the tile width changes, the two sides no longer mirror each other and the level looks lopsided. Both columns should sit the same tile-width inset from their edges.

Today `xPosL` comes from `cam.ScreenToWorldPoint` with a fixed screen x of 38. `xPosR` comes from `cam.pixelWidth - tileWidth`. The comment above `xPosR` says the right side mirrors the 38-pixel inset on the left, so the intent is clearly symmetry. That only holds while `tileWidth` happens to equal 38. I use `tileWidth` for the left column too, so both insets come from one value and cannot drift apart. I keep the existing screen-to-world approach rather than hard-coding a second constant or deriving one side from the other in world space. That keeps the change small and matches how `xPosR` is already computed. The comment still mentions 38 and should probably be reworded to say tile width.

While I'm here, I'm inlining the temporary in `GetPattern<T>`. That is purely cosmetic.

A test should check that the left inset from screen x 0 and the right inset from `pixelWidth` come out equal in screen pixels for a tile width other than 38. The world-space distances from the camera's screen edges should match too.